The camera and popup code in GameController has picked up clutter. Some places reach into the controller's own list of targets through the static singleton. A few locals are never read or exist only to be assigned once. The popup text is set by looking up a component the method probably already holds. This makes the camera and popup logic harder to follow and review. I want these spots tidied with no change in behaviour: the same camera positions for the farm and the start-at-farm path, and the same popup text and fade.

In GoToFarm and in the startAtFarm branch of the start routine, the last target z is read through instance.targets, even though both run on the controller itself. As long as instance is this object, plain targets reads the same list. The startAtFarm branch also declares tempTarget on one line and assigns it on the next, which can be a single initialised declaration. The popup method fades a Text called text and then sets the string through textPopup.GetComponent<Text>(). Probably text already is that component, so I can assign text.text directly and skip a second lookup. I should confirm this against where text is set up earlier in the method.

The ball-launch routine has dead weight. targetPosition is built in the camera branch and never used, because the camera move uses camMoveTime and its own target. Later, position is made only to be given to cam.position, so I can assign the new Vector3 straight to cam.position. The local levelNumber copies this.levelNumber and shadows the field. Before I drop it, I need to check that nothing later in the routine relies on a snapshot taken at entry. If the field could change while the routine is still running, reading the field would quietly change behaviour.

The same sort of tidy-up is happening in FarmUpgradeSelectionManager and AnimalUnlockManager, but that alone does not make the edits here purely cosmetic. A check should pin down that the camera ends at the same z after GoToFarm and after starting at the farm, with the A/B camera branch taken and not taken. It should also confirm the popup still shows the passed string and fades out.